On machines whose locale uses a comma as the decimal separator (Spanish, for example), the game misreads the decimal values in its data files. For a race scenario this covers atmosphere density, the per-position popularity rewards and the record and perfect-run popularity bonuses. The files are written with a dot as the decimal separator, so those players see wrong popularity gains, or the file fails to load. Scenario and ship data should load the same way whatever the system locale is.

The scenario loader in Escenario reads its file one line at a time. It parses the float fields (densidadAtmosfera, the popularidades array, popularidadRecordVuelta, popularidadRecordCarrera, popularidadVueltaPerfecta, popularidadCarreraPerfecta) with Convert.ToSingle and no format provider, so it uses the current thread culture. The data files use a dot as the decimal mark. Under es-ES, a value like "0.6" is probably not read as 0.6: it is either rejected or read with the dot treated as a group separator. Either way the values, or the clamp on atmosphere density, come out wrong.

The fix is to pass CultureInfo.InvariantCulture at each float parse. I could set the thread culture globally at startup, but that would also change how numbers are displayed to the player and would hide the real dependency. Being explicit at the parse sites keeps the file format fixed and locale-independent. The integer fields (nivel, premios, the premio* values) contain no decimal separator, so I leave them alone. The ModeloNave ship loader has the same pattern for speed, acceleration, turn rate and aerodynamics, and it needs the same change. Other loaders that call Convert.ToSingle probably need a look too.

A test should run loading under a comma-decimal culture such as es-ES and restore the original culture in a finally block. It should then assert that the loaded values match the invariant reading. The hangar already shows the starter ship's aerodynamics bar, so asserting it equals 1 − 0.6 under es-ES catches this directly. A similar check on a scenario's popularity rewards would cover this file.